Tests that check which addresses the game opens through Application.OpenURL each wire up their own log listener. Settings tests get one from their base class. A Users test and a Social test build theirs inline, and each copy differs a little. Every test that starts the player from scratch should collect the opened addresses the same way, so new tests can assert on them without repeating the boilerplate.

Today SettingsTestBase has an openedUrls list and a listener on Application.logMessageReceivedThreaded. The listener picks up messages that start with "Application.OpenURL " and keeps the rest of the text. The upgrade-popup test in Users builds the same listener inline inside a try/finally. The Social email test uses a looser inline version that keeps the whole message and filters only mailto. I am moving the list and listener into ProgramStartTestBase, which the others probably derive from. I subscribe at the end of the constructor, after the login screen has loaded. Any OpenURL that happens before that point is not captured, which is fine because the tests open URLs later through taps. Dispose unsubscribes first, before Tracker.TearDown. The add happens under a lock because the callback is threaded.

SettingsTestBase then drops its copy and its Dispose override. The Users test reads openedUrls directly. The Social test now sees every opened address, so it has to pick the mailto one with Assert.Single and a predicate, and the message prefix is already stripped. The upgrade test should still assert the list holds exactly one entry, the baseUrl plus "/upgrade".